The play and rewards tests each bolt a Flags component onto the blank "flags" resource prefab before Home loads, and undo it afterwards. That setup is duplicated and hides what the game ships. The tests should reach Home without this patching and still pass.

Right now ChoseLevel in the play tests loads the "flags" resource, adds a Flags component to it, and records it in the added list so that Dispose can take it back. The comment over added explains why: the prefab is blank, and Home's start reads a Flags list from it. RewardsFlowTests does the same in ComeHome and keeps its own flags field to destroy later. Both exist only to make up for the empty prefab.

Once Home can get its flag list without the tests' help, probably because the prefab or the game's own setup supplies Flags (that still needs a check), I can drop the AddComponent call here. I also trim the comment so it covers only the level and bullet prefabs, which still need filling. The added list stays, because the bullet and level items still use it. In the rewards tests the flags field and its cleanup go as well. A test should pin down that Home loads and ChoseLevel reaches the play scene with no Flags component added by the test.